The generic comparer never sorts anything. Its SortColumn always returns null, and Compare reports every pair as equal, so lists sorted with it keep their original order. It should order items by the value of the named property, honour the ascending or descending setting, and handle nulls without crashing.

The comparer's constructor takes a sortColumn and a sortingOrder. The SortColumn getter ignores the stored column and returns null, and Compare always returns 0. Callers sorting a list (a test sorts Plancode items by CountryCode) therefore get the input back unchanged. I'll return the stored sortColumn from the getter. In Compare I'll look up the property on T by name through reflection and read it from both items. I'll cast the left value to IComparable and delegate to CompareTo.

Building a typed expression per column would be faster, but reflection matches how the rest of this code works with members by name and keeps the comparer generic. Nulls need explicit handling: two nulls are equal, and a null sorts before a non-null. Descending order negates the result, so nulls come last there. A missing or non-comparable property is not handled and probably should get a look. Tests should sort a list that contains a null both ways and check the resulting order.